Several local variables in the eWrap driver code have cryptic or misleading names. Examples are gb for a dot position and v0 for a property read result. Elsewhere apiStatus holds a dataset size and dummyObj holds real tag values. These names make the code hard to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, two locals have opaque names. When the loop finds the HiAPI RSI class, it keeps the result of LastIndexOf(".") on ClassFullName in gb, then compares the substring after it to HIAPI_RSI_CLASSNAME. When the address is fetched, the object filled by EgTagGetProperty for "Address" is called v0, and it is cast to string into stValue on success. I'll rename them to lastDot and value. The logic, the ref passing and the comparison against 0 all stay as they are. Only names change, so I won't touch the control flow or restructure anything else.

The same cleanup applies in sibling files. There dummyObj becomes value, apiStatus (really EgDatasetGetSize's result) becomes datasetSize, srrReadbuf becomes readBuffer, and OpenRet becomes ret. Each rename must cover every use within its scope, for example the buffer sizes, Array.Copy, and the casts passed to EgDatasetSetBinary and HiWriteOffset, or the build breaks. A test only needs to show the code compiles and that tag reads, address lookup and the class search behave exactly as before.